Several identifiers across the emulator frontend are misspelled: a local named strDictory, a delegate type ResumeUIMehod, a variable CurrnetItemHeight, and tab colour fields spelled with "forebround". Please correct the spelling so the code reads clearly and is easier to search. Behaviour should not change.

In the launch routine, the local strDictory holds gn.EmulatorFullPath. The code cuts it at the last backslash and uses the rest as the process working directory. The name is simply a misspelling of "directory", so I am renaming it to strDirectory in all five places it appears. The logic stays as it is. That includes the existing comment's warning that a path with no backslash makes LastIndexOf return -1 and Substring throw. I am not fixing that in this pass, because this is a pure rename, and guarding it would be a separate behaviour change.

Other names are renamed in the same pass. ResumeUIMehod becomes ResumeUIMethod, and both places that construct it must be updated. The fields selectedforebroundclr and unselectedforebroundclr need every assignment and use renamed. CurrnetItemHeight is a local in the list box paging code. Because these are public names, I still need to check that nothing else refers to them. A build is the real test, and launching a game should behave exactly as before.